The helper that writes a log record to the database opens a new XPO session on every call and never releases it. As logging gets called more often, such as from sync loops, these sessions pile up. Each call should clean up its session once the record is written.

The method returns early when XpoDefault.DataLayer is null. Otherwise it creates a UnitOfWork and builds a DataLayer.Logging object on it with the application name, timestamp, message, store and user. It commits only when session.InTransaction is true. The UnitOfWork is never disposed, so its tracked objects and any resources it holds stay around until finalization. I expect this method to be called more often now: the customer sync loop probably starts logging its failures instead of swallowing them, so the leak will grow.

The smallest fix is to put the UnitOfWork in a using block around the object creation and the commit. That way it is disposed even if CommitChanges throws. I would rather not cache one long-lived session, because a shared UnitOfWork is not meant for concurrent or long use. The null-data-layer guard and the InTransaction check stay as they are. A test should write several log entries and confirm each one is persisted. It should also confirm the session is disposed after each call, including when the commit fails.